The question and file tests each carry their own private copy of the same helper. It reads the current data set's table and returns the subjects of the rows that are not deleted. The search test likewise has its own little reflection helper for sending a key to a specific control. These duplicates drift easily and clutter each test class. The test window wrapper should offer one shared way to get the current list of question subjects and one way to press a key on either the window or a given control. Every test class should then use those.

Right now QuestionJobTests and FileJobTests each define a static Subjects(PagingForm) that reaches into form.Jcon.PreDataSet.CurrentDataSet. It picks the table named by IniParameter.DATATABLE_NAME, skips rows whose RowState is Deleted, and returns the "<table>_subject" column as strings. The two copies are identical. The search test has a static Key(Control, Keys) that invokes the protected OnKeyDown through reflection. The window wrapper already does the same thing in Press, except that Press always targets the Form. So the same reflection call and the same data-set query live in several places.

I'll put a Subjects() method on the window wrapper, since every caller already passes window.Form anyway, and it reads naturally as window.Subjects(). Press gets an optional Control parameter that defaults to null and falls back to Form. Existing calls like window.Press(Keys.Control | Keys.Delete) stay unchanged, and the search test can call window.Press(Keys.Enter, search.tx_KeyWord). I prefer the optional parameter to a second method such as PressOn because it keeps one entry point and one reflection lookup. The wrapper file may not import System.Data, so I'll fully qualify DataTable, DataRow and DataRowState there rather than add a using that might clash with something. That's worth a quick check when I edit it.

The filter on deleted rows matters. The delete tests expect "q1", "q3" after removing q2, and accessing a field on a deleted DataRow throws. The helper has to keep that Where clause exactly, and it has to keep file order, not display order. FileJobTests also asserts Assert.Empty on a new file, so an empty table must yield an empty array, which the LINQ chain already does.

Once the copies are gone, FileJobTests no longer needs System.Data or System.Reflection in its usings. I'll drop them, but only after confirming nothing else in that file uses them. QuestionJobTests keeps its Shown helper, which is separate. No new behaviour is under test. The existing assertions in all three classes should pass unchanged through the shared helpers, and that is what pins the refactor down.